Downloading PAIPAI on-sale stock wipes the channel's saved stock before the download starts. If the download fails, whether from an HTTP error or the mall's error code, the channel is left with no stock or only partial stock, and that is what later steps act on. A failed download should leave the previously stored on-sale stock as it was. A successful full read should still drop items that are no longer on sale.

Right now GetOnSaleInvy calls ClearOnSaleInvy for the channel, then GetOnsalesList("1"), then CheckOnSaleInvy. GetOnsalesList returns void, so the caller can't tell that it logged "PAIPAI下载在售库存失败" with "F". The early delete is what hurts: a failed run still throws away the old rows. The other GetOnSaleInvy in the sync project has the same flaw, so both need the same fix. I could just skip the clear when the download fails, but the clear runs before we know the outcome. So I'll reverse the order. First CheckOnSaleInvy marks the stored rows as the last full read. Then the download saves its rows over them. Only if GetOnsalesList reports success do I delete the rows still marked "Y" with a new ClearOnSaleInvy(channel, status) overload and run CheckOnSaleInvy again. This probably depends on SaveOnSaleInvy writing a status other than "Y", and I need to confirm that.

GetOnsalesList becomes bool, returning true at the end of the success branch and false in the failure branch. I still need to check whether a failure on a later page can reach the final return true, since that would clear good rows. Tests should seed a stored row with quantity 9 and status "Y". One test makes the mall fail (HTTP 500 on getItem, or errorCode 17 on the list call). It then asserts the run fails or logs the failure, and that the row still reads 9 and "Y".